The ItemInfo validation paths in the shared types namespace build an InvalidItemException into a throwaway local and only throw it on the next line. This adds noise with no benefit. It should match the rest of the cleanup so the code reads directly, with the same exception and message.

In each of the three places where ItemInfo.Validate fails, the code assigns a new InvalidItemException to a local named iie and then throws that local. One is the constructor that copies from another ItemInfo. Another sets DocID. The third builds from an itemFilter. The variable is never inspected, logged or changed, so it is pure ceremony. Other shared-type and plugin code is getting the same treatment at the same time, with temporaries returned directly and vague names like iinfo made specific. So I want these throw sites to read consistently with that.

I'll throw the new exception inline and keep the messages exactly as they are. That includes the first site's text having no trailing period while the other two end with one. Behavior does not change: the same type, the same message, the same stack origin inside the constructor. A test should confirm that invalid input still raises InvalidItemException with those exact message strings.